Picking a dropdown entry whose text contains a comma writes the wrong value: it gets cut short, often to nothing. Writing a digit above 9 into a hex variable beyond its current digits inserts decimal text and shifts the other digits. Both should write exactly what was meant.

The selection handler splits the KeyValuePair text "[key, value]" on every comma. It then takes the second piece and drops its first and last characters. That works for "[2, Off]". For a value like "A, B", though, the second piece is " A", so stripping the space and the supposed "]" leaves an empty string. Splitting at the first comma only, with a count of 2 on a Regex instance, keeps the rest of the text, commas included. The trailing "]" then really is the last character. Keys are integers, so the first comma always separates the key from the value. A test should pin "[2, Off]" to "Off" and a value containing commas to that exact value.

In the bit-write loop, the new digit is appended with value.ToString() where the bit falls past the existing digits. That is decimal text inside a "0x" hex string. For 0 to 9 nothing changes, but 10 becomes "10" instead of one hex digit, which pushes every later digit along. Convert.ToString(value, 16) gives the single hex digit. It is lowercase, and I still need to check that this matches how the rest of the string is built. The similar loop in the other control uses value.ToString() where it writes the digit, and it probably needs the same look. A test writing 10 at a bit past the end should produce "a" at that position.